Three test classes that drive live host processes each carry their own private copy of a small host driver. It starts the host, feeds it commands on stdin, waits for log lines and takes a `show` of the screen. The copies have drifted apart. Some record stderr and some do not. They time out in different ways, and their `show` helpers differ in whether they wait first and in what text they return. I want the room media tests to use one driver shared by every multi-host test class. Their assertions and their timing should stay as they are, so a fix to the driver only ever happens once.

In this test class, the private nested `Live` class starts the host with a data folder, either a given one or a fresh temp folder. It collects stdout into a StringBuilder under a lock and calls BeginErrorReadLine but never records stderr. The constructor blocks until "Match Up: connected" appears. `Wait(text, from)` polls every 50 ms and gives up after more than 1200 polls or when the process exits, and it returns the output from `from` on. `Do(commands, until)` writes the commands, waits, and returns everything printed since. `Show()` is just `Do("show", "[show] end")`. The room tests and the voice tests each keep near-identical copies with their own twists: one captures stderr and uses a 60-second stopwatch, the other tracks a running position (`Until`).

The shared `Live` in the host-run helpers becomes the single copy. It records stderr with a "[stderr] " prefix and offers `WaitFor` on a stopwatch. It keeps the two-argument `Do` with the same meaning as here and adds a `Next` that goes on from the last match. Its `Show(before)` runs an optional prefix and returns only the text from "[show] scene" to "[show] end". What this class needs is to move over to that driver without its tests changing meaning.

The shared constructor does not wait for anything, because each test class needs a different start: the room tests wait for nothing and the voice tests wait for the login phase. So I don't push the "connected" wait into the shared constructor. Instead this class gets a small static `Start(server, data)` that constructs a `Live`, waits for "Match Up: connected" and returns it. Every `new Live(...)` becomes `Start(...)`, which keeps each test's start-up behaviour and leaves the shared type free of assumptions about a given test class.

The `show` behaviour needs care. The shared `Show()` defaults to "wait 0.3" before showing, but the old local version showed straight away. J13 and the progress checks in the image-sharing test take a snapshot right after seeing a specific progress line, and a 0.3 s delay could let the transfer run on past the state being asserted. So every call passes an empty prefix, `Show("")`, which sends a bare "show". The returned text is now narrowed to the scene block instead of all output since the mark. The assertions only use Contains on screen paths, so they should hold. `Wait` becomes `WaitFor` with the same arguments, and its string return was never used. The two-argument `Do` calls stay as they are, since the shared overload returns `Out[from..]` as before. The timeout is now 60 seconds by stopwatch, which is close to the old 1200 polls of 50 ms plus work.

One behaviour does change: `Out` now includes stderr lines. The regex counts on `c.Out` for SendImageBytes and the Contains on the RpcSetBackground line only look for specific stdout text, so they are probably unaffected. `NoFaults`, though, reads the whole output, and it still needs a look to see whether stderr noise could trip it. Beyond that, the now-unused `System.Threading` import goes. The room tests drop their copy and their local `Body`, which moves into the host-run helpers with `Shows` and `Count`. The voice tests switch from `Until` to `Next`.

No new test is needed. The check is that J13, the image-sharing test, J14 and J15 still pass unchanged and in order when two hosts run under load. That confirms the factory's start-up wait, the unprefixed `Show("")` snapshots taken mid-transfer, and the stderr-inclusive `Out` all line up with the existing assertions.